The bill modules (account credence, income, shared fee, ad price and others) each spell the audit workflow differently. Some use Chinese identifiers such as 驳回, 未拒绝, 审核中 and 通过. Others use English names that disagree with each other, like Reject/Cancel, Draft/PassingFailed or Block/Fail. Message and result types vary the same way. Nobody can tell from the code whether two modules treat a bill state the same. I want every module to use one shared set of audit status, verification result, handle state and message type names, so save and post behave and read the same everywhere.

In the account credence bill domain, both Save and Pass look up the bill's audit state through `billAuditingProvider.QueryBillStatus` and copy it onto the entity. Bills in 驳回 or 未拒绝 are written with `IfAudit = 0` so they can be edited again. Both in-review states (`_审核中`, `审核中`) return an error result. Save also refuses an approved (`通过`) bill, but Pass lets it through and skips re-verification. After saving, `Verify` returns ERROR, NoAudit or something else. For DRAFT or AUDITING the bill's status is updated to 驳回. In Save that update runs in a separate context after the commit. In Pass it runs inside the posting transaction, so a failed post rolls it back.

The flow itself is sound. The problem is the vocabulary. This module uses its own status names, and the sibling modules each use different ones. Some of these names say the opposite of what they are used for: a verification result called DRAFT or AUDITING actually means that no auditing applies. The shared audit models now expose one vocabulary. For `IfAuditStatus` that is OriginalDraft, NoNeedAudit, TurnDown, Auditing, WaitAudit and AuditedPass. For `AuditingResult` it is Error, WithAuditConfirm, NotSet and NotMatchConditions. `MsgType` has WithError, WithOk and WithAuditConfirm, and `BillHandleState` has Error and Success. Each module has to move onto these names.

I could add aliases or a mapping layer per module. That would keep the confusion and keep every module's local meanings. Renaming at each use site is more direct. It also makes each module show plainly which states it treats alike: NoNeedAudit and TurnDown reset to editable, Auditing and WaitAudit block, AuditedPass is refused on save and skips verification on post. Comparing this module with the income, shared fee and ad price modules then comes down to reading the same names.

Two spots need more than a rename. First, the "confirm with the user" verification outcome used to return `BillHandleState.NoAudit`. The bill really is saved, and in Pass any re-save is committed before returning, so the state should be `Success`. The need to confirm goes in `MsgType.WithAuditConfirm`, with the verifier's message still in MetaData. Second, the status written after a NotSet or NotMatchConditions result should be NoNeedAudit, since that outcome means no auditing applies to the bill. The comments around these branches have to be updated to match. The Chinese user messages stay exactly as they are. The `IfAudit = 0` reset also stays. It is probably the same value as OriginalDraft, which the other modules write explicitly, but I should confirm that.

Unused usings go away in the sibling modules. Other callers that switch on the old `BillHandleState.NoAudit` or the old `MsgType` values probably need updating too. I still need to search the project for them, including any front-end code that checks the message type, before calling this done.

Tests should cover the following for both Save and Pass:
- Auditing and WaitAudit return WithError with the "正在审核" message.
- Save returns WithError with the "已经审核通过" message for AuditedPass.
- Pass posts an AuditedPass bill without calling Verify.
- NoNeedAudit and TurnDown bills are stored with IfAudit 0.
- A WithAuditConfirm verification gives State Success, Type WithAuditConfirm and the verifier message in MetaData. In Pass it also commits without posting.
- NotSet and NotMatchConditions update the status to NoNeedAudit. In Pass that update is rolled back when posting fails.